The SDRplay wrapper mishandles several update and RSPduo cases. A retune sent alongside an RSPdx extension setting is dropped. Turning HDR off never actually sends HDR. A refused change leaves stream processing suspended after the timeout. In dual-tuner mode, tuner B's gain events, sample rate and channel parameters are not applied to or reported for stream B. Stream B's SNR is reported at twice its real value in dB. Failures in getting device parameters or in init leave the object half set up. Normal and extension updates should both be confirmed, and a failure should leave streaming usable.

The biggest issue is in UpdateParameters. When ExtensionUpdateRequired is set, the code calls sdrplay_api_Update with sdrplay_api_Update_None as the main reason, so any main-reason change set at the same time is never sent. A frequency change made together with an RSPdx antenna select is one example. The wait loops still expect that change to be confirmed, so the call stalls until a timeout. I will pass ReasonForUpdate together with ReasonForUpdateExtension so the API gets both in one call. I prefer this to splitting the work into two calls. A single call already carries both reason fields, so splitting would add an extra round trip for nothing.

All three timeout paths in UpdateParameters (gain, frequency, sample rate) return false with SuspendStreamAProcessing and SuspendStreamBProcessing still at 1. A receiver that refuses a frequency therefore stops all stream processing for good. Each timeout path should clear both flags before it returns. At the success path I also reset StreamBBufferCounter and StreamBPacketCounter along with stream A's counters, so stream B restarts its averaging cleanly after an update.

The sample rate setter only writes devParams.fsFreq.fsHz and the reason. It never records the requested value, so the sample rate wait probably has nothing to compare against. The setter will store the value in StreamBSetSampleRate when tuner B is selected in dual-tuner mode, and in StreamASetSampleRate otherwise. The gain event handler has the same bias: it always writes stream A's Set values, whatever the tuner argument says. In dual-tuner mode with tuner B, it should store StreamBSetGrdB, StreamBSetLNAGrDb and StreamBSystemGainReduction instead. On the parameter side, channel B is written back in both the init path and UpdateParameters only when exactly Tuner_B is selected. With Tuner_Both, B's settings never reach the API, so both places also need to cover Both. duoSwapActiveTuner should record newTuner in RSPduoProgrammedTuner once the swap succeeds, because later updates target that tuner.

The HDR-off path sets ReasonForUpdateExtension before the normal update, with the extension flag held false. The normal update probably clears the reason lists, so the HDR reason is wiped before the following call can send it. Recording the extension reason after that update, and then setting ExtensionUpdateRequired, lets the next UpdateParameters carry HDR. Now that extension updates also send main reasons, the doc comments must stop saying main reasons are swallowed.

The remaining items are smaller. If sdrplay_api_GetDeviceParams fails, the code only traces the error and then goes on to use the output pointer. It should show the error, close the API and return false. When the init fails, the code returns false but leaves running set, so it should clear running first. Stream B's SNR uses 20·log10 of a power ratio, which doubles the dB figure, so it should use 10·log10 like the power figure. I will fix its comment to match.

The tests should cover three cases. First, a retune sent along with an RSPdx antenna select returns true. Second, a frequency the receiver refuses returns false, and RSP_SuspendStreamBProcessing reads 0 afterwards. Third, an RSPduo in dual-tuner mode with Both selected and tuner B programmed: after a gain update of 40 with LNA state 3, the gain event shows 40 and RSP_SystemGainReduction reads 60. That value probably comes from stream B's figures in this mode, which is worth checking.